On a service-backed form (one bound to a list of objects rather than a DataTable), the "Export To File" button shows the save dialog, but no file with the records is produced. The export works on table-backed forms, where it writes the rows as CSV, tab- or pipe-delimited text with the chosen text qualifier. Service forms should export their bound records the same way: a header row of the item properties, then one line per record, using the chosen delimiter and qualifier. Without this, the export option on service forms does nothing useful.

On a service form, the export handler in the forms code works out the delimiter from the format choice ("|" for pipe, and the others likewise) along with the text qualifier. Then it stops, so nothing is written to saveFileDialogCSV.FileName. The existing writer in DBExport only accepts a DataTable: it writes the columns and skips deleted rows. A service form has only FormBindingSource, which wraps a list of objects. I could turn that list into a DataTable and reuse the table writer, but building a table just to throw it away adds work. A small sibling is simpler. It gets the columns from ListBindingHelper.GetListItemProperties, writes the property names as the header, then writes each item's values through Convert.ToString and the same Qualify helper. That keeps the quoting consistent with the table export. Null values become empty fields, which, quoted, come out as "".

The test ContactServiceForm needs EnableExportToCSV turned on so the export item can be used. The dialog-driving code in the existing CSV export test sets the file name in the plain DropDown ComboBox and clicks "Save". I'll move that into a SaveAs helper so the new test can reuse it instead of copying it.

The new test should export the default contacts to a uniquely named temp .csv. It should check every line exactly: the header "Name","Email","Notes", then Ann and Bob each with an empty quoted Notes field. That pins down the column order from the property descriptors, the default double-quote qualifier and comma delimiter, and that only the bound items are written, with nothing extra. The property order follows the item type's declared properties, so if the contact class changes, this expectation will need updating too.